Choosing a folder in the folder view can crash the client when the selected node has no usable path, because the code resolving shell-namespace and special-folder paths assumes the string is never null. The selection handling should tolerate a missing path instead of throwing.

In this handler, sFolder comes from the selected node and may be replaced by Environment.GetFolderPath for special folders such as MyVideos. It is then checked with IndexOf("::") to catch PIDL paths, which are rebuilt through PIDLConcat and PathFromPIDL, and with IndexOf("}:") to strip the prefix of static special PIDLs. Neither check guards against null, so a node without a file-system path probably makes IndexOf throw a NullReferenceException. I'm adding a sFolder != null check to both conditions rather than returning early, so whatever runs after them still sees the null and decides for itself. Whether that downstream code copes with null needs a look.

The same pattern appears in the other handlers, so each gets the same guard. In the sibling, path.IndexOf("):") should read "}:". The LogicNP SpecialFolders references move to the CSIDL_* names. A test should select a node whose path is null and expect no exception, while "::" and "}:" paths still resolve as before.